The storybook player page still uses the old page-loading state names (Loading, Listing, Refreshing), which no longer match the states the shared loading enum now defines. The page needs to use the current state names so the storybook builds and again shows the same states the real player pages go through.

Right now InitializeDataAsync sets State to PageLoadingState.Loading, waits 4,000 ms, then sets Listing before it assigns any data. RefreshDataAsync sets Refreshing, toggles IsListRefreshing around the same delay, then goes back to Listing. PageLoadingState now seems to use PageLoading, TabLoading and Loaded, so these members probably no longer exist. The mapping is one to one: Loading becomes PageLoading, a refresh becomes TabLoading, and Listing becomes Loaded. I keep the ordering as it is, so bindings still briefly see Loaded with null properties. That window is deliberate, and the doc comment should name the new states.

Other changes touch other storybook pieces. These include the LoadingPlayerCards signature, the label style values and the social view factory registration. I probably still need to grep the storybook for any other uses of Listing or Refreshing. A check should confirm that the page moves PageLoading→Loaded on init and TabLoading→Loaded on refresh, and that IsListRefreshing is cleared before Loaded is set.